When a player has cleared every elite stage, the elite unlock level falls back to 1. When every hell stage is cleared, the hell unlock level falls back to 0. Both should report the highest level once everything is cleared, so fully progressed players are not shown as back at the start.

UnlockLevelOfJingYing and UnlockLevelDiYu scan their first-pass arrays (elitePassOfFirst and hellPassOfFirst) from index 1. On the first entry that is still 0, they return the level after it. If the loop finds no uncleared entry, the result stays at its starting value: 1 for elite and 0 for hell. So a player who has cleared everything looks like a beginner, or worse in the hell case. The two fallbacks also disagree with each other.

The smallest fix is to change the starting value of result. I set it to the array's Length, so the "all cleared" case yields the top level, and I leave the loop logic alone. Index 0 is skipped, so with Length as the fallback the highest level equals the count of slots including index 0. That is probably intended, but the callers still need a look to confirm they don't treat Length as out of range. I'll update the doc comments to match. A test should check an all-cleared array returns Length and a partly cleared array still returns the same level as before.